The self-test method `Test` in the LogUtil listener uses the flags `added1` and `added2` to track whether it attached itself to Trace or Debug listeners. A reader has to trace back to learn which is which. The flags need names that say their meaning, so the cleanup at the end reads correctly.

`Test` adds this listener to `Trace.Listeners` and to `Debug.Listeners` only if it is not already there. It records each addition in a boolean, writes a series of test messages, and calls `Trace.Flush()` so buffered lines reach the file. It then removes itself only from the collections it joined. That conditional removal matters: a listener that was registered before the test must stay registered afterward. With `added1` and `added2`, that pairing is easy to mix up. I'll rename them to `addedToTrace` and `addedToDebug` at the declaration, the assignment and the removal check. Every use sits inside this one method, so nothing outside it changes.

Behaviour is identical: same conditions, same order, and the flush still comes before removal. Other files get similar local renames at the same time, and none of them touch this method. A test can check two things. A listener already in `Trace.Listeners` is still there after `Test`. One that was not present ends up absent from both collections.